The hull-cutting code in the ejection-seat mod uses names that say the opposite of what they hold, and this makes it hard to read and easy to break. The counter that tallies faces cut out of the hull is called `kept`. The triangle's largest centroid-to-corner distance is called an edge length. The bounds-building loop's seed flag reads as though it means "first." I want these names to match what the values actually are, with no change in behaviour. That way the next person touching the cutter, the exit-path cast or the kerbal placement isn't misled.

In the cutter method, the counter `kept` is incremented only in the branch whose own comment says it counts faces removed from the hull. It is the value the method returns, and when it is zero the method bails out and leaves the original shared mesh assigned. So a reader sees "if kept == 0 return 0" and reasonably concludes that nothing survived, when it really means nothing was cut. Renaming it to `removed` in all four places makes the early exit and the return value say what they mean. Nearby, `maxEdgeLen` is the square root of the largest squared distance from the centroid to a corner. The comment above it even works an example through corner distances, so `maxCornerDist` is the honest name. It still feeds `NearColumn` with the same 0.05 margin.

In `BuildMesh`, the loop copies `raw` into a local `x` and never reassigns it. If `Vx` is a struct, the copy only matters when something writes to `x`. That needs a quick look through the loop body, but from what I can see it only reads `x.p` and similar fields, so iterating directly as `x` is equivalent. The same pattern appears in the lender placement loop elsewhere (`d` copied to `dist`), and I'll collapse it the same way.

I'm keeping these as pure renames rather than restructuring anything, for example turning the counter into a bool or inverting the early-exit test. The callers use the returned count, so its meaning must stay exactly as it is. Related names in other files get the same treatment:
- `first` in `LocalBounds` becomes `seeded`, since it flags that a corner has seeded the box.
- `min` in `CastPath` is actually a running max of the cockpit hits, so it becomes `exitDist`.
- `s2` becomes `meshSize`.
- `iRev` becomes `toWorld`.

There are no edge cases in new logic, because the logic is unchanged. The risk is a missed occurrence that no longer compiles, or a shadowed name. I should check that `removed` and `maxCornerDist` don't collide with existing locals in that method. A test should pin down that cutting a mesh with no faces in a column returns 0 and leaves `sharedMesh` untouched. When faces are cut, the returned count should equal the number of dropped faces, and that should hold both with and without `debrisRoot`.